The floating damage/score text script and the speech bubble script are hard to read. Conditions are written as negated comparisons, zero and integer vector components carry needless float casts, and temporaries have meaningless names. I want these scripts tidied so the pop, settle, rise-and-fade timing of the text and the bubble placement are easy to follow, with on-screen behaviour exactly as it is now.

In textFountain's update, each phase is gated by a form like !(sizeParam1 >= 1). The phases run in order. The scale pops from zero to popSize at 8 per second. It then settles from popSize to size at 8 per second. Finally moveParam advances at 0.4 per second, lerping y from startPos to endPos while alpha drops as 1 - moveParam. I'll rewrite each gate as a plain "< 1" comparison. The one case where the two forms differ is NaN. The parameters probably start at zero and only grow by deltaTime times a constant, so that case shouldn't arise, but it's worth confirming where they are initialised. I'll drop the (float)0 casts in the Lerp start vector and rename the lerped temporary from num to y, since it becomes position.y.

The same cleanup belongs in speechBubbleScript. Its camera-facing check and the over-600 flip test get direct comparisons, and the casts go from the Vector3 literals and from the layerHeight assignments. The z-depth temporary gets folded so position.z is set to 10.1f directly. Other scripts probably share these patterns and need a look. A test should pin down identical scale and position values at matching frame times, and identical bubble offsets and mirroring before and after.